The ParticleSystemRenderer getter blocks compare their renderer/GameObject check result against a local constant `true` before running. This is noise that makes the generated blocks harder to read. The check should read as a plain boolean test across all these blocks, with behaviour unchanged.

In `In()`, each block declares `const bool eq = true;` and later writes `if ( unityObjectGameObjectsEqual == eq )`. Comparing a bool against the constant true is the same as testing the bool directly. So the local adds nothing, and a reader has to stop and check whether `eq` could ever be anything else. Here the guarded branch reads `isVisible` into `isvisibleOut`. I'll delete the constant and test `unityObjectGameObjectsEqual` on its own.

I'm not swapping the comparison for a different operator or adding a helper, because the point is only to remove redundancy. Behaviour stays identical. The wrong-type-becomes-null path and the early-return error branch are untouched, and the output is still written only when the check passes. The same pattern appears in the sibling getter blocks (sharedMaterial, materials, useLightProbes and others), so they get the same edit for consistency. A test that feeds a matching renderer and expects the output value, plus one where the error branch returns without writing, should pass unchanged.